Picking a client on the start page does not show that client's quotes, so users cannot reach an existing quote from there. After a client is chosen, the page should list their quotes, let a user load one to view its figures, and open it in the quote detail page.

The start page (Default) has a client autocomplete, acCliente, whose hidden field posts back the chosen client code. Nothing probably reacts to that selection yet in a way that shows the client's existing quotes. I plan to put a quote list control on the page, mod_QuoteList1 with a grView grid. On postback of the client field it is filtered by client code. Each row gets two actions. One loads the quote into the page's fields, which is where a stored value such as 7000 should appear. The other redirects to /QuoteDet with CodQuote in the query. Reusing the existing QuoteDet page is simpler than building a second detail view on the start page.

The code-behind and markup of Default and the list control still need a look. That includes how the client postback is wired and how row commands are named. The test creates a quote through taQFQ.insertNew for a fresh client code and posts the client. It asserts the CodQuote cell appears, then triggers the first row's load button and checks the value shows up. Finally it triggers the open button and checks the path and CodQuote query. The test relies on the generated control names (ctl02, ctl00 and ctl01), so the column order in the grid has to stay fixed.